Several server setting descriptions in the config tell players and server owners the wrong thing about what a setting needs or does.

The ring oath drain cut and power up do not name the Lantern Ring flight or powers they depend on. The sea hazard wave rate does not say it needs Living Water. The ship war horn claims it spurs "whoever blows it", though it reaches every player aboard and the companions following them. The Hunting yield text misstates which prey gets the bonus.

People tune these settings from the text alone, so each one should state its true dependencies and effects.

These descriptions are the only documentation most server owners read. Many Range or Bind calls carry a sentence ending in "Needs X. This is a server setting." When that sentence leaves out a dependency, an owner can raise a value and see nothing happen, with no hint why.

The two ring oath strength values have this problem. RingOath.DrainCut and RingOath.PowerUp both say they need only Ring oath and Lantern Ring. A drain cut matters only if the ring drains charge, and that happens through flight or powers. So DrainCut should name "Lantern Ring flight or Lantern Ring powers" as an either-or. PowerUp scales the damage of ring powers, so it should name Lantern Ring powers.

I leave Minutes and ShoutBonus as they are. The bond lasts whether or not the ring is used, and the shout bonus only feeds PowerUp. The dependency should probably be checked in the oath code before I commit to that.

SeaTime.WaveRate is the odd one out among its neighbours. SpoutRate and PoolRate already say "Needs Living Water and Sea hazards", and Hazards itself needs Living Water. WaveRate should match that wording exactly, so the group reads as one.

The ShipArms.Enabled text says the war horn "spurs whoever blows it". By my understanding of the horn's behaviour, the buff goes to every player aboard and to the companions following them. I want to confirm that in the horn's effect code before rewording. Nothing else in that sentence changes: the harpoon and sling, the fire pots, and "Needs Shipyard, and Sea combat to fire the harpoon and sling" stay as they are.

SkillTuning.HuntingYield currently says prey drops more "for each star past the first". The yield actually counts every star, and unstarred prey gets nothing. The new phrasing is "starred prey you kill drops a quarter more for each star it has". The "at skill 100 and 1" framing and the quarter figure stay. This is the statement to double-check against the drop code: if the code still skips the first star, the text and the behaviour would disagree in the other direction.

I am only changing description strings, not behaviour. That is the smaller fix, and it is what the sibling files in this pass do too. Section names, keys, defaults and bounds stay identical, so existing config files keep working. BepInEx rewrites the description comment in the .cfg on the next save, so owners see the new text without losing their values. Localized or README copies of these descriptions, if any exist, should probably be updated to match.

For tests, comparing strings is of little value. A test that pins these facts would need the gameplay checks themselves. It should show that PowerUp does nothing with Lantern Ring powers off, and that DrainCut does nothing when neither flight nor powers is on. It should show that WaveRate has no effect without Living Water. It should show that a horn blast buffs a second player aboard and a following companion. And it should show that a one-star kill already gets the yield bonus while an unstarred kill does not. If any of those fails, the description is still wrong and should be fixed before release.